The main window's partial class does not build. Its field declarations no longer match the names that the designer code, docking and component-library logic, and event handlers in the other parts of the class use for several panels, tool strips, menu items, a tab control, a button and four public state flags. The language arrays for the options dialog are also muddled: the catalogue-language array carries a stale comment about inserted files, and there is no field for program languages. The declarations need to match their users so the form compiles, docks and opens its options again.

Today this part of the class declares fields under descriptive names like panel1, toolStrip1 through toolStrip13, tabControl1, button2, MenuItemViewCompLib, toolStripMenuItem114 and 115, and stateFlag1 to stateFlag4. The rest of the class has moved to another scheme. For example, the code that shows a component library panel now calls _f1702_.Show() for CompLibPanel1 instead of toolStrip2. Window creation docks _f806_ into _f7f1_ or _f172e_ through DockDiagram. Until the declarations follow, most such references are unknown identifiers, though _f7f1_ and _f172e_ already exist here. The names themselves are unclear, but they have to agree on both sides.

The tricky spot is _f7f1_. It already exists here as a public Panel, and panel1 must now take that name. So the panel currently called _f7f1_ has to move to _f1707_ in the same step, or two fields collide. I also need to check that every current use of the old public _f7f1_ really means the panel that becomes _f1707_, and every use of panel1 means the new _f7f1_. A mix-up there would still compile but dock windows into the wrong host. The new _f7f1_ is private while the old one was public. Anything outside the class that touched the public panel by that name probably needs a look.

Most of the other renames are one-to-one, and the sibling files decide which name each field takes. For the CompLibPanel2 branch, the other part now shows _f1730_, which is the name toolStrip7 receives here, where it used to show toolStrip4. toolStrip4 becomes _f1725_. So I need to confirm that the strip the designer attaches to the second library panel is the one that ends up as _f1730_. I should not assume toolStrip4 simply kept that role. The stateFlag fields are public and become _f10e8_ through _f10eb_. Any other class reading them has to change with them. The menu item that was MenuItemViewCompLib becomes _f1728_, so its Click wiring and any checked-state updates need the new name as well.

The language arrays are a real content fix rather than a rename. _f80d_ keeps its type, but its comment claims it lists directly inserted files. It actually holds the product catalogue languages that the options dialog calls dlangs, so the comment should say that. The dialog also needs the program languages read from lang_zallevia.xml, its plangs. I am adding a private Languages array of the same _sd_ type for that. I am dropping insertedFilesBackup instead of keeping both, but whether anything still assigns or restores it still needs a check. insertedFileNames stays as it is.

Alongside this file, InitializeComponent has to use the new names for construction, Controls.Add, layout and event hookups. The renamed methods in the other parts also have to line up with their callers: _f134e_ becoming DockDiagram, UnDockDiagram becoming _f1350_, the draw-panel methods becoming _f305_ through _f315_, and DiagramWindow becoming _c17_. A search for each old identifier across the project is the only reliable way to catch stragglers.

For verification, the first bar is a clean build with no reference to any of the old names. Beyond that, a test should pin down three things. A diagram window configured for each of the two dock hosts lands in the intended panel. Showing the second component library reveals the intended tool strip and not a different one. Opening the options dialog fills both the catalogue and program language lists from the arrays they belong to.